The calibration editor in the sensor setup screen can only work with the calibration it reads when it opens. An engineer has no way to take a reading from the sensor as a point, add or delete points by hand, or go back to an earlier calibration kept in the database for that sensor. Because of this, calibrating a sensor on site means working outside the tool. The editor should let the user average live sensor readings into a new point, edit the points, and load any stored calibration for the sensor. A shell-level test should cover the whole round trip: a simulated sensor, then fitting, then writing to the sensor and to the database.

Today CalibrationViewModel reads the calibration in Initialize, from the sensor when online and otherwise from the database. It exposes Calibration, Points and LiveValues, and has commands for Calculate, WriteToSensor and WriteToDatabase. Calculate fits moisture = A·u² + B·u + C per mode through the included points. The points, though, can only come from what was loaded, and there is nothing to list the sensor's other stored calibrations. The sensor service already supports averaging: its contract has StartAveraging, StopAveraging and GetAverageUnscaledValues. The generated client SensorNetworkServiceClient does not wrap them, so the view model cannot reach them.

First I add those three pass-through methods to the proxy client, next to SetCalibrationPoint. In the view model, StartAveraging can be a plain command that calls the proxy with sensor.ID. Stopping does more work. It ends the averaging, fetches the averaged FullMeasurement, and appends a new CalibrationPoint for Calibration.ID. That point carries ModeF, ModeA, ModeV, ModeE and ModeI, Include set to true and the current date, and the user then types in the moisture. I make StopAveraging a public method with a command wrapping it, rather than putting the logic in the lambda, so a test can call it directly. Both averaging commands are gated on isOnline because they need a live sensor. Add and delete point are gated on isEditable, and delete also requires a CalibrationPoint parameter.

For choosing a stored calibration, Initialize also fills a Calibrations array from dataProxy.GetCalibrationsForSensor and raises the change notice for it. LoadCalibration replaces Calibration and reloads Points from GetCalibrationPoints for that calibration's ID. Its command takes the Calibration as its parameter and can execute only when one is given. I reassign the collections and raise property changes, which is how Initialize already handles them, rather than mutating them in place. That keeps the editor consistent when a different calibration object comes in.

For the test, the sensor tests already have a helper that starts the simulator and the service and finds a sensor. It is private, so I make it internal and reuse it from the shell tests instead of duplicating the setup. The test needs a company, a site and the sensor configuration stored in the database. It builds real basic-HTTP clients for both services; the sensor one gets a large MaxReceivedMessageSize. Then it opens the editor as an Engineer, online and editable. It clears the points, starts and stops averaging, and expects exactly one point whose ModeF reading falls in a plausible range for the simulator. I have picked that range from my expectation of the simulator's output, so it still needs checking against what the simulator actually produces.

Next the test gives that point the moisture 0.2·u + 1 and adds two more collinear points. Calculate must then recover B = 0.2 and C = 1 in mode F. Three exact points on a line should make the quadratic term vanish, though floating error means I compare to six places. After WriteToSensor, the sensor should report the B coefficient, the name "Gravel" and the calibration ID in use. After WriteToDatabase, a fresh editor should read the same name and the third point's moisture.

Last, the test checks that Calibrations holds exactly this one calibration, and that loading it brings back three points and C = 1. That pins down both the database round trip and LoadCalibration. I will also update the test class summary to mention the calibration editor.